The test project repeats the same small helpers in several test classes: walking a form's control tree, making a temporary folder, writing a report to an .xtdd file the way the editor does, building a fresh unfilled report from the model, and clicking a main-menu item by its text. The copies have already drifted apart; some of them write the file without closing the writer. I want these helpers to live in one place so that every test does these steps the same way. Test behaviour should stay the same, and any later fix should only need to be made once.

In this test class the nested dialog-answering helper has its own public static All, which recursively yields every child control. Editor<T> reaches it as Answers.All, and the timer callback calls it unqualified to collect a dialog's buttons. ModalAnswers already has an identical All, but it is protected, so only ModalAnswers and classes derived from it can use it. The class also has private TempDir, SaveReport, Fresh and Menu. Fresh loads the sample model, runs InitSouceMetaControlHandler and InitialDefaultValues, and shows the pages. SaveReport writes through XtddSerializer with the report's own encoding and indentation. Other test classes have near-copies of these helpers. One builds a fresh report from a different .aff file by loading it by hand. Two write the .xtdd without disposing the XmlWriter, so the file may not be flushed or closed when the test reads it.

The fix is to keep one copy of each helper. I make ModalAnswers.All internal and delete the nested copy. Both call sites then use ModalAnswers.All. The temporary folder and the save move to PrintingAnswers, next to its existing Temp and FilledFile, and FilledFile itself calls the new Save. Fresh belongs on SampleModel. It gets an optional file argument: Load also takes an optional path and falls back to Path_, so a null argument behaves exactly as the old local Fresh did. The old-model test can pass its own .aff path. Menu goes to EditorWindows, and I still need to check that it keeps the same lookup: a single ToolStripMenuItem, one level down, matched by exact text. I keep thin private wrappers here, such as TempDir() and SaveReport(report, dir), so the test bodies don't change. SaveReport still writes "отчет.xtdd" into the given folder.

While I'm in SampleModel, I turn Get into an extension method. That lets the ReportExtensions class in the model-jobs tests go away. Its report.Get<T>(name) call sites should still compile, but I need to check that nothing else declares a clashing Get extension. The model-jobs tests lose their private Temp, and their Save forwards to PrintingAnswers instead. The editor tests drop their Temp and FilledFile forwarders and call PrintingAnswers.FilledFile directly.

The shared Save wraps the writer in a using block. For the callers that never disposed it, this is a behaviour change, but it only makes sure the file is complete before the editor opens it. Otherwise this is a pure refactor. The existing jobs are the test: the CSV round trip, the old-to-new model packet, and the editor start and clear jobs should all pass unchanged. I also want to confirm that no file still has a leftover unqualified All or Temp that no longer resolves.